The partial class bp that fills the theme resource dictionaries has grown into one long file holding the Populate and Build pair for every theme. That makes it slow to find one control's theme setup, and it makes review noisy, because a change to one theme sits among unrelated ones. I want the pairs for CheckBox, ComboBox, ContextMenuStrip, GridView, ListBox and ListViewSpecialized to each live in their own file. Callers must keep using the same public names, such as BuildComboBox and PopulateGridView. Behaviour must stay exactly the same: the same keys, the same deferred entries and the same theme resource paths.

Each of these theme methods follows the same shape. PopulateX creates a XamlIlContext.Context over the root ResourceDictionary, passing a singleton and the theme's resource path. It pushes the dictionary as parent and registers one or more entries with AddDeferred. Type-keyed themes use typeof(CustomControls.X), and the rest use string keys such as "CustomControls.ComboBoxItem.Regular" or "CellCheckBoxTheme". It then pops the parent, sets the name scope if the root is a StyledElement, and completes the name scope. BuildX only creates a fresh dictionary and calls PopulateX. None of these pairs depends on any other, so nothing needs them to sit next to each other in one file.

The class is already partial, so the simplest fix is to give each of these six themes its own file declaring public partial class bp in the CompiledAvaloniaXaml namespace. Each method body moves across character for character. I could instead split the class into several named types, or add a shared helper for the repeated push, add, pop and complete steps. Either one would change call sites or behaviour for no gain, though, and the task is only about where code lives. Keeping the same class also means the references to bp.XamlClosure_N.Build still resolve, and so do the singletons such as bw and cc.

Some details have to survive the move intact. Each new file needs using System, because the casts go through Func<IServiceProvider, object>. The # line directives pointing back at the .axaml sources must move with their statements, so that diagnostics still map to the right theme line. The locals named __resourceDictionary03, __resourceDictionary06 and so on are method-scoped, so moving them causes no clashes. I also want to keep the doc comments and inline remarks. These include the note that the type key must stay the exact CustomControls type, the note that string keys match exactly including case, and the note that filling a GridView dictionary twice throws on the first duplicate. They describe behaviour that does not change.

The main risk is leaving a method in both places. Partial class members that are defined twice give a compile error, so every pair I copy out has to be deleted from this file in the same step. The DatePicker, Label and ListViewRowItem pairs, and the others that follow, stay where they are for now. That includes the DatePicker one, which mixes an eager font size value with deferred entries.

The order in which each PopulateX calls AddDeferred stays the same, so the dictionaries end up holding the same entries. The only thing that changes is which file a method lives in. Anything that calls BuildGridView or PopulateListBox should compile unchanged, though I still need to check those callers against the split.

For tests, I want each of the six BuildX methods to return a dictionary with exactly its expected keys. That means the type key plus the Regular and OwnerDraw strings for ComboBox and ListBox, and the type key plus four strings for GridView. Looking up each key should still produce its deferred theme. Populating a GridView dictionary a second time should still throw on a duplicate key. A full build confirms that no member is defined twice and none has gone missing.